The eye-tracking code in VisualHealthMonitor uses hard-to-read names for its closure durations: currentMonotonicEyeMs, leftMonotonicMs, rightMonotonicMs and maxEyeMonotonicMs. "Monotonic" hints at a clock source. It does not say what is being measured, which is how long an eye, or both eyes, has been missing or closed. This makes the eye-state decision chain and the closure value passed on in the result hard to review. The wanted outcome is that these durations read plainly as closure times for both eyes, the left eye, the right eye and the overall maximum. Behaviour must stay exactly the same.

In the monitor, three durations are computed the same way. Each is zero when its start timestamp is missing. Otherwise it is the elapsed time since that timestamp, clamped to 0–60,000 ms. The both-eyes value is forced to zero unless a face is detected with an eye count of zero and `_eyesMissingSince` is set. The left and right values come from `_subjectLeftEyeMissingSince` and `_subjectRightEyeMissingSince`. The largest of the three is passed into the result alongside `eyeState`. The "Monotonic" suffix describes none of this. Readers of the state ternary have to map each name back to a concept. For example, `leftMonotonicMs >= closureThresholdMs` gives "LEFT_EYE_CLOSED_LONG".

I'm renaming them to `bothEyesClosedMs`, `leftEyeClosedMs`, `rightEyeClosedMs` and `eyeClosureMs`. These match the state strings they drive: CLOSED_LONG, LEFT_EYE_CLOSED, RIGHT_EYE_CLOSED. I considered names built around "missing", to mirror the `_…MissingSince` fields. But the consumers are all phrased as closure, and the existing comment already frames the both-eyes value as a count while the face is seen without eyes. "Closed" reads better where the decisions are made. I'm leaving the private fields alone to keep this local. Renaming them would touch the reset logic too, for no gain.

This is a pure rename, so every comparison must stay exactly as it is. The one-eye branch checks left before right at `closureThresholdMs`, then left before right at 120 ms. The no-eye branch uses `closureThresholdMs` and then 100 ms. The threshold is still clamped to 700–5000, and the 60,000 cap is unchanged. The positional argument into the result constructor stays in the same slot; only its local name changes. Some other files get similar tidy-ups, such as renaming `breakInterval` to `minimumBreak` and inlining temporaries. They are independent of this one.

No new behaviour needs testing. Existing eye-state tests should pass untouched. If coverage is thin, I'd pin down a few cases. With one eye visible past the threshold on the left side, the state should be LEFT_EYE_CLOSED_LONG. With no eyes for between 100 ms and the threshold, it should be CLOSED_ESTIMATE. The reported closure value should equal the maximum of the three durations and never exceed 60,000. Those checks confirm no branch was crossed during the rename.